The edge data type in the incremental hierarchic layout code goes by two names. In some places it is `fradncsen`, a name that says nothing. In others it is `IEdgeInfo`, for example the node info provider's `GetEdgeData` and the `WithPortConstraint` overrides. Readers cannot tell whether these are the same concept, and values pass between the two wherever the provider's result is stored as the other type. I want one clear, descriptive name for edge data, used consistently across this code. Layout behaviour must stay exactly the same.

Right now this file declares edge data as `fradncsen` everywhere. That covers the local variable that holds `GetEdgeLayoutInfo(edge)` in the edge loop, the cast of `this.edgeInfo.Get(edge)` on the branch that builds border dummies, and the return types of `GetEdgeRoutingInfo`, `GetEdgeLabelInfo` and `GetEdgeLayoutInfo`. It also covers the `result` local inside `GetEdgeLayoutInfo`. `GetPortInfo` stores `this.nodeInfoProvider.GetEdgeData(edge)` in a `fradncsen`, even though that provider method is declared to return `IEdgeInfo`. Elsewhere, `EdgeEndBase` extends `fradncsen` and declares `WithPortConstraint` returning `fradncsen`, while the concrete overrides return `IEdgeInfo`. So one concept carries two names, and the opaque one is the more widespread.

I am settling on `IEdgeData` as the single name. It matches the existing `GetEdgeData` accessor and sits well beside `INodeInfo`. I considered keeping `IEdgeInfo`, since it already appears in the overrides. It reads too much like the `edgeInfo` map field and the `Get…Info` methods that return edge data, though. Because this is a pure rename, I am not changing any signatures beyond the type name, and I am not touching logic.

The change has to land together in several places. `EdgeEndBase` and its `WithPortConstraint` declaration need the new name, and so do the three `WithPortConstraint` overrides and the provider's `GetEdgeData` together with its cast. Otherwise the overrides no longer match their base declaration. Before I finish, I still need to check two things: where the interface itself is declared, and whether any other code still refers to `fradncsen` or `IEdgeInfo`. Both old names have to disappear and leave no stray aliases behind.

Behaviour must stay identical. `GetEdgeRoutingInfo` and `GetEdgeLabelInfo` still throw `NotSupportedException`. `GetPortInfo` still reads `edgeData.Reversed`: for reversed edges it takes the lane context from the source node, and otherwise from the target. The cast of the `edgeInfo` map value only changes its target type. The main check is a clean build. Beyond that, a test should pin down the port info lane context for both a reversed and a non-reversed edge. It should also check that `WithPortConstraint` on the edge end implementations still returns a new object carrying the constraint on the requested end. Running the existing hierarchic layout tests should show unchanged output.